Tests grouped in the "AppData" xUnit collection can change the Mono registry, but only individual test classes wait for the pending registry writes. A write still due when the runner unloads the test domain can hang the run. The collection should wait for those writes too, and the fixture's documentation should say so.

On Mono, RegistroGuardado holds back the end of a test class until the registry writes have run. Those writes are queued by a System.Threading.Timer 3 s after a change, and nothing runs that timer any sooner. Right now the summary says only a test class takes the fixture. Classes in the "AppData" collection also touch the registry, or probably can, and xUnit lets a class in a collection take a class fixture in the same way as a standalone class. Still, the fixture can be attached at the collection level. After the last class in the collection finishes, it waits once for the pending writes.

I plan to reuse this same IAsyncLifetime fixture instead of writing a second waiter. I'll update the summary so it names both ways the fixture is used. The "AppData" collection definition still needs a look: it has to implement ICollectionFixture of RegistroGuardado. I should also check whether classes in that collection already declare IClassFixture of it, which would mean they wait twice. A test should confirm that a run of the collection ends without hanging on Mono.